The play-through tests do not cover the shark at all. Nothing checks that, once the player has a spear, a shark event actually begins and the shark attacks the raft. Nothing checks that one hit with the spear drives it away before it destroys a foundation piece. Nothing checks that it then goes for a player who has swum off and bites him for a fixed amount of health. This is core survival gameplay and could break silently. I want an end-to-end test of that sequence. The test host's water must let a swimmer actually sit below sea level, so the shark treats him as prey.

The test class already drives the game through its touch controls. It has helpers such as Hold to put an item on the belt, Press to use it, Look to drag the look touchpad for a number of frames, Seconds and Run to advance time, and Pieces to count ThatchFoundation constructions. Statistics can be read and fired through the StatisticsManager and the StatisticsInc signal. The shark event is probably gated on the spear-crafting statistic, so I fire "craft.item.WoodenSpear" myself, just as crafting would. Then I wait up to 40 seconds, in one-second steps, until "shark.event" reaches 1.

Aiming is the awkward part. Look only takes frame counts, so I add a LookAt helper. It works out the yaw and pitch between the camera's forward direction and the shark, then divides by the per-frame rates. I update Look's comment to state those rates: 6 degrees of yaw and 3 of pitch per frame. Rounding leaves some error, but a spear hit on a nearby shark should tolerate a few degrees. After one Press I expect "player.damage.shark" to be 1 and the raft to still have 4 pieces. That second check pins down that the hit drove the shark off before it destroyed anything.

Next the player walks straight off the raft for 40 frames. Then I wait up to 20 seconds for health to drop below 100. The player must end up with a Movement position below y = 0, at 95 health, with the SharkManager's BitesCount above zero and "shark.destroyBuild" still 0. In the test host the water collider currently sits at -0.5. A swimmer probably floats too high there to count as below sea level, and the shark only hunts a player whose y is below 0. So I lower the water to -2 and add a comment explaining why.

The edge cases are loose timing and aim. The waits are bounded loops rather than fixed sleeps, so a slow spawn does not fail the test at once, but an endless wait cannot hang it either. Asserting exactly 95 pins the damage of a single bite.